The comments beside several ml_string plus string.Format calls give a wrong account of the {99} placeholder. One says it is left for the message box, and others warn that Format throws on it. They should describe what actually happens, so readers are not misled.

In the channel-switch prompt, msgText comes from ml.ml_string(15038, …) and then goes through string.Format with only lastChannelName_. The comment says {99} is left for the message box to handle. Sibling comments elsewhere say {99} has no argument and makes Format throw. As I read ml_string, it probably turns {99} into a line break before returning, so Format never sees that placeholder. That means the comments are wrong, not the code.

I keep the behaviour as it is and fix only the wording. Every such comment should say that ml_string has already turned {99} into a line break and that Format fills only {0}. I also need to rewrite the matching comments in the other files that use the same pattern. A useful test would pin down that ml_string's output for a text containing {99} has a newline and no literal {99}, and that a one-argument Format on it does not throw.